The network diagnostics page in Settings does not check the server the app actually talks to. It reads the host and port from a separate service config file and falls back to a fixed address when that file is missing. The proxy check also uses a fixed site. The probes only accept a literal IP, so a platform address given as a host name, such as localhost, fails instead of being checked. Every diagnostic row should test the same platform address the app uses, whether it is an IP or a host name, so the results mean something.

Today the view model calls `GetServerAddress` on `NetworkDiagnosticHelper`. That method looks for Config/Service.config under the current directory and deserializes it as a `WebServiceConfig`. When `Port` is 0 it treats `Address` as a URL and splits out the host and port. Without the file it returns the caller's hard-coded defaults. So the page probes whatever that file says, which need not match the base URL the app really uses. The proxy row is no better: it gets a fixed host string, and `CheckNetworkAgent` builds its request by prefixing "http://" to it.

The deeper problem is in the probes themselves. `CheckNetworkStatus` and `CheckNetworkStabilityBySocket` both build an `IPEndPoint` from `IPAddress.Parse`. A host name makes that parse throw a format error, which is not the socket failure these methods expect to catch. The class summary even names a malformed IP as the kind of exception that reaches the caller. I'll switch both to `Socket.Connect(host, port)`, which resolves names and still accepts literal IPs. `CheckNetworkAgent` should take a full URL as given, because the caller will now pass the base URL, scheme and path included. `GetServerAddress` has no remaining purpose, so I'll delete it rather than repoint it. Keeping two sources of truth is what caused this.

In the view model, I'll take `WebUrlManager.BaseUrl` from `MainViewModel`, parse it as a `Uri`, and use its `Host` and `Port` for the socket rows and the host for the address. `Uri.Port` gives the scheme's default port when none is written, which is what I want. The sockets are still created as `AddressFamily.InterNetwork`, so a name that resolves only to IPv6 would probably still fail to connect. That case still needs a look. I'll update the summary so its example of an uncaught exception is an empty host name rather than a malformed IP.

The old test wrote a Service.config and checked the address it parsed. I'll replace it with one that starts a local peer and probes it by the name localhost, which is `WebUrlManager`'s default. It should assert that `CheckNetworkStatus` returns true and that `CheckNetworkStabilityBySocket` rates the link as `GoodText`. The page's own `CheckNetwork` can't run in a test because it shows a WPF message box on error, so the test goes through the helper directly.